When a PayPal payment is confirmed but the server call that records it fails, the payment component still overwrites the current payment's amount, date and ID with whatever came back. This happens even though the user is shown an error. The local payment state should only change when the server reports success. Otherwise the UI can show stale or empty payment data that doesn't match the server, which confuses participants and whoever is tracking payments. While touching this code, the tuple unpacking should read more naturally.

In OnPaypalPayed, the component awaits teilnehmerService.PayedByPaypal(currentZahlung), unpacks the tuple into an HttpResponseMessage and a ZahlungViewModel, and then copies Betrag, Datum and ZahlungID from that view model onto currentZahlung. Only after that does it check IsSuccessStatusCode. On a failed response the returned view model is probably null or meaningless. So the copy either throws before the error dialog is reached, or it leaves currentZahlung holding values the server never accepted. The fix is to move the three assignments inside the success branch, ahead of the "Die Zahlung wurde erfolgreich per PayPal beglichen." alert. The else branch then leaves currentZahlung as it was.

I also want to replace the explicit tuple.Deconstruct(out var item, out var item2) calls with deconstruction assignment syntax. That covers OnPaypalPayed and the two loads of Zahlungen and ZahlungsInformationen. The second load reuses the existing item variable, so that form needs to be (item, var item3) = tuple2 to keep the same scoping. This part is purely cosmetic, and the behaviour of those loading paths stays the same. I'm leaving the redundant local copies (httpResponseMessage, list and so on) in place to keep this change small.

A test should fake PayedByPaypal returning a non-success status with a null view model. It should check that no exception escapes, that the error path is taken, and that currentZahlung keeps its previous Betrag, Datum and ZahlungID. A second test with a success status should confirm the three fields are updated before the success alert.